In SplashExtend, the field that holds the colour reapplied to the splash logo every frame has a vague name that says nothing about its purpose. Readers must trace its initialisation to learn it is fully transparent. It should be named for its intent, and behaviour must not change.

SplashExtend caches the logo as the first child of the third child and grabs its Image. It builds a colour with all components zero, and in Update assigns that colour to the image every frame, so the logo stays invisible. The field is called `_cl`, which tells nothing. The only hint is a comment in Update. I want the name to carry the meaning: `_transparent`. That makes the Update assignment read as intent, and the comment becomes a note on why it runs every frame rather than an explanation of what the value is.

I could use `Color.clear` directly and drop the field. But that touches more than the naming problem, so a plain rename is the smallest step. The field is private, so only the declaration, the Start initialisation and the Update assignment need updating. The Debug.LogError loop and the hierarchy lookups stay as they are. Nothing observable changes; any check only needs to confirm the logo image's colour is still (0,0,0,0) after Update.